The monthly daily report comes out wrong in two cases. Choosing AVG or MAX produces the wrong aggregation, because the 1/2 selection does not match the 0/1 index the daily-data routine expects. Also, a day whose meter data cannot be read silently repeats the previous day's hours. Daily values should follow the selection, and unreadable days should be skipped.

The report function gets intAVGorMAX as 1 for AVG and 2 for MAX, and it passes that straight to DoMakeDailyData. That routine works with 0 for AVG and 1 for MAX. So AVG is treated as MAX, and MAX becomes a value it probably doesn't handle. I could change every caller to send 0/1. But the 1/2 form is the contract other callers use, and probably the new analysis form too, so I'll convert once at the call with intAVGorMAX - 1 and add a comment showing the mapping.

In the per-day loop, DoReadEcoPowerMeter refills G_EcoPowerMeter_1D. When a read fails, the array still holds the previous day, and its 24 hours are appended again. I'll skip the day with Continue For whenever int_readret is not 0. A test should check that a missing day adds no hours and that AVG and MAX give different results.